The campaign test for a new player's first run stops at checking that the world map's next-level button asks for level 3 to load. It never checks that level 3 actually starts with a usable HUD. A level that loads with an empty or broken bottom panel would still pass. The test should also confirm that level 3, once started, offers the race's unit and spell buttons, because a player cannot play the level without them.

Right now PickCampaignWinFirstLevelAndGoOn clicks the next-level button and asserts only that Session.SceneToLoad is "level03". After that it marks the campaign's Levels[3] (level 4) complete, unlocks Levels[4] (level 5) and calls WinScenario("level03"). Nothing checks what the player would see in level 3. The job comment also describes the map button only as loading level 3, so the HUD is not part of what the test claims. The gap is that a wrong scene name gets caught, but a scene that loads with a missing or unfilled bottom panel does not.

After the SceneToLoad assertion I plan to call Started("level03"), which probably brings the scene up the way the rest of this fixture does. Then I find the BottomPanel and assert that its abilityButtons include at least one button of ButtonType.Monster and at least one of ButtonType.Spell. I use Assert.Contains with a predicate, not exact counts or positions, because the number of units and spells for each race or level may change, and the test should check only that both kinds are there. I also extend the job comment to say "with its HUD". The steps that follow should still work on the started level, since WinScenario("level03") runs next, but I need to confirm that starting the scene early doesn't clash with how WinScenario sets up or ends it.